The end-to-end tests locate the migration service and its worker through folder names like "037_part" and "006_Utils". Those folders are being renamed to their project names, MelveVia.MigrationService and MelveVia.MigrationWorker, so the tests would no longer find the built programs and would fail to start the processes. The tests should keep launching the service and worker from the renamed folders.

This test computes the test project folder from AppContext.BaseDirectory and then goes two levels up. From there it joins a sibling folder with the same relative bin path to reach the built service. It starts MelveVia.MigrationService.dll from "037_part". It also sets MELVEVIA_MIGRATION_WORKER_PATH to the matching output of "006_Utils", because the secondary starts each item's worker from that folder. Once the folders take their project names, both paths point at nothing. The service either fails to launch or launches without a worker it can reach.

I keep the existing path construction and swap only the folder names. The relative-path trick keeps the configuration and framework segments in step with the test's own build, so changing it would add risk for no gain. The dll name and the command-line arguments stay as they are. Other tests use their own lookups, either ProgramRun.OutputFolder or a bin path built by hand, so each one needs the same rename. That includes the service controller and installer utils folders. I should also grep for any remaining numbered folder names. A passing run here is the check: the service starts and one item gets as far as a worker, which proves both paths resolve.